In WheelSession's current-sign tracking, the boolean that marks a quiet "at rest" second is named restOmit. The name doesn't say what the flag means, which makes the rest-voltage sampling logic hard to follow. It should read clearly, and behaviour must not change.

Right now restOmit is true when voltage is known, speed is below 2 km/h and raw battery current is no more than 1.5 A in magnitude. The comment above it already calls that state "rest". The flag bumps or clears _signQuietSec. Together with firstMoment (no movement yet) or ten quiet seconds in a row, it gates sampling of _signRestV0 and _signStartPct. The "Omit" part suggests something gets skipped, which is misleading. I'll rename it to atRest so the condition reads the way the comment describes it.

This is a pure rename inside one method. The expression, the thresholds, the counter logic and the ">= 10" check all stay the same. Nothing outside the method should refer to this local, but I'll confirm that with a search. The neighbouring naming cleanups (flipMs/flipsAfter, holeKind, outcome, state) follow the same idea. No new test is needed beyond the existing ones passing. If there's a sign-rule test, it should still show rest voltage taken at the first rest before moving and after ten quiet seconds.